The BarManager code is very hard to maintain because most of its private state has meaningless names. The toolbar list, popup menu list, command collection, the four dock areas, the host container, the main menu bar, the selected mode, the loading flag, the category lists and the process handler all carry short, unclear identifiers. Reading or reviewing any change means working out each field again. Give this state names that say what it holds, consistently across every part of the BarManager partial class. Behaviour must not change in any way.

BarManager is a partial class split over several files, and in this part the private state has opaque names. XG3 is the list of DockableToolBar instances that gets iterated and cleared. vGg is cleared alongside it and probably holds popup menus. xG7 is the command collection, and zGd guards the design-mode renderer registration. gG8 is the host container control that dock areas are added to. hGI caches the designer's customize-form manager. WGC, QGl, uGy and IGQ are the left, top, right and bottom dock areas, as GetDockAreaForDockableToolBarPosition shows. QGv backs Initializing, uGo is the mode tested in EndInitialization, RG1 is the main menu bar, pGK is the notification window, and W7s and i7f are the general and customize-create category lists. None of this logic is wrong. The problem is only that it cannot be read without mapping each name to its meaning first.

My plan is a pure rename to descriptive names: dockableToolBars, popupMenus, commands, isDesignModeRendererRegistered, hostContainerControl, designModeCustomizeFormManager, leftBarDockArea and the other three sides, isLoading, selectedMode, mainMenuBar, notificationWindow, commandCategories and customizeCreateCategories. I will keep the renamed state in the same order and with the same conditions it has now. I am not restructuring anything. For example, I could fold the four per-side dock area fields into an array indexed by DockableToolBarPosition, and the switch and the if-chain in GetDockableToolBarPositionForDockArea suggest that. I will not do it, because it would touch the designer destroy path and the HasDockAreas check, and it would mix a behaviour risk into what should be a reviewable rename.

The partial-class split is the main constraint. Every field is shared, so the declarations and every use in the other BarManager files have to change together or the build fails. The host-change path in another file assigns gG8, sGH and WGC. The drag code uses QGl, cGe, eGi and XGZ. The event-raising methods use fields such as EGf and zG5. All of these get the same treatment, for example sGH becomes mdiClientForm, and event fields take their public event names. Some helper methods, such as o7M, are outside the fields I am renaming here. I will leave them rather than guess their purpose.

The one spot that is more than a field rename is the ProcessingRequested handler. NotifyBarCommandAdded subscribes W7J, and NotifyBarCommandRemoved unsubscribes it. I want to point both at Process. That only works if Process has an overload matching BarProcessEventHandler alongside the single-argument Process(BarProcessEventArgs) used elsewhere in this file. This still needs a look where W7J is declared, so that it becomes that overload. The add and remove must keep naming the same method. If they do not, the -= silently fails to detach, and removed commands keep driving processing on the manager.

The other edge cases are small. Field names could matter if anything reflects over BarManager's private members or persists them by name. They are private and the designer works through properties, so this is probably fine, but I will search for string references to the old names. The category comparison still uses ToUpper on both sides, and nothing about that changes. The EndInitialization ordering also stays as it is: isLoading is cleared first, then the host container is set, then toolbars are restored in dock-position order, then the first MenuBar is taken as mainMenuBar if none is set.

A test should pin behaviour rather than names. Adding a command and then removing it must leave no ProcessingRequested subscription behind. Each DockableToolBarPosition must round-trip to its own dock area and back. HasDockAreas must be true only when all four dock areas exist. Adding and removing categories must keep both sorted lists correct, including the customize-create subset. After EndInitialization, a toolbar that auto-shows for modes and whose non-empty mode list does not include the selected mode must end up inactive.